Angle math in the shot code uses bare literals, 57.29578f for radians-to-degrees and 0.0174532924F for degrees-to-radians, and some spots carry comments just to explain them. This is hard to read and easy to mistype. The conversions should be written in a self-explanatory way across the shooting scripts, with behaviour unchanged.

In ShotAngleArrow the arrow's angle comes from shotAngle, the normalised drag vector. shotAnglePercentage is set to 57.29578f times Mathf.Atan(shotAngle.y/shotAngle.x). The left-side branch negates it and the right-side branch does not. The magic number is just the radians-to-degrees factor. Unity already exposes that factor as Mathf.Rad2Deg, and its float value should be the same, so using it should not change any arrow rotation. That still needs a quick check. I am not touching the atan-of-ratio form itself. Replacing it with Atan2 might look cleaner, but it would change how the quadrants and signs fall out, and each branch's quadrant clamps depend on that. This is meant to be a readability change only.

The same literal appears in BallPath and ShootBasketball. ShootBasketball also has the reverse constant, 0.0174532924F, inside the Cos/Sin calls that build AI and HORSE shot vectors. I swap those for Mathf.Deg2Rad and drop the comments that only explained the number. The shotDirection comments stay. A test should confirm that arrow rotation and the computed shotAnglePercentage are unchanged for sample drags in every quadrant on both sides.